On the payment amount page, a customer who picks "Other amount", types something like 20 and then clears the field can still press Next, and the payment goes ahead with the old 20. An empty field, or one that does not hold a number, should count as no amount at all. Next should then refuse it with the same "amount is zero" message that typing 0 already gets. Otherwise the customer is charged an amount the screen no longer shows. The UI test should drive the real text field, as a user would, and cover both cases.

The "Other amount" Entry in ChoosePaymentAmountView binds its Text two-way straight to the view model's decimal OtherAmount, with no converter. While the text parses as a number this works. When the field is emptied, the binding probably cannot turn "" into a decimal and so leaves the source alone. OtherAmount keeps the last good value, the page's zero check never sees a zero, and SubmitPaymentCommand goes on with the stale amount. The existing test hides this because it sets amount.OtherAmount directly and never touches the field.

I could make OtherAmount a string or a nullable in the view model and parse it there. That would spread into the validation and into everything that reads the amount as a decimal. I prefer to fix it at the binding. A small private IValueConverter on the Entry can show the value with ToString and turn the text back with decimal.TryParse, using NumberStyles.Number and the binding's culture. Anything that does not parse, empty text included, becomes 0m. The view model stays as it is, and the zero rule it already enforces, which raises Validation_PaymentAmountModel_AmountZero, now covers cleared and garbage input for free. One edge case is the decimal separator: parsing uses the culture the binding passes in. The test builds its over-balance text with the current culture's ToString, so the two should agree, but that is worth keeping in mind.

The test should go through the control itself. I find the single Entry among the current page's visual tree descendants and check OtherAmountChecked. I wait until AmountDueChecked clears and the field becomes visible, since its visibility is bound to OtherAmountChecked. Then I run two cases in a loop. The first types "0". The second types "20" and then "". Each case submits and must show a GenericPopUpView whose description is the zero-amount message. I close that popup and wait for the popup stack to empty. I pass the first typed value as the assertion message so a failure names its case.

After that, the remaining steps also type into the field rather than set the property. Typing the balance plus one must still set IsRestrictOtherAmount and keep the ChoosePaymentAmountViewModel page current. Typing "25" must bring up DisplayLessThanFullAmountWarning and clear the restriction before the test moves on to the method page.